Filtering categories by type "Annotation" returns only Grids and Levels. Tags and dimensions such as Room Tags, Door Tags, Area Tags, Space Tags and Dimensions are missing from that result. Scripts that select annotation categories therefore miss most of them. They should all be reported as Annotation.

Right now `Category.ByCategoryType("Annotation", false)` gives back only "Grids" and "Levels". The test pins exactly that pair, so the fake category set the tests run against probably has no tag or dimension categories, or has them under a different type. The fix belongs where categories are defined: add "Area Tags", "Dimensions", "Door Tags", "Room Tags" and "Space Tags" with category type Annotation. I don't want to special-case them inside `ByCategoryType`, since `InDocument` and `CategoryType` must agree on the same data. Those other files still need a look.

The test should assert the full annotation list and its alphabetical order, matching the ordering check already done on `InDocument`. The existing checks must keep passing. "Walls" must stay Model, the unknown name "Nope" must still throw ArgumentException, and Walls must still round-trip to id -2000011. Adding the new categories must not disturb those.